The start of myGetIntegrators sets each out value to zero through a redundant float cast, as in (float)(0). That clutters a simple initialization and makes readers wonder whether the cast matters. The zeroing should read plainly while staying exactly the same in behavior.

myGetIntegrators has nine float out parameters: M1–M4, Q1, Q2, B1, B2 and Tc. It has to assign every one of them before it returns, and it does that up front by setting each to (float)(0). The cast and the extra parentheses add nothing. An integer literal 0 is a constant, and C# converts it to float implicitly, so plain 0 gives the same 0.0f value at compile time. I avoid writing 0f or 0.0f because a bare 0 is the least noisy form, and the types are already clear from the signature.

Nothing else in the method needs to change. The out parameters are still definitely assigned before any use, and everything after the initialization, starting with byte hour = 23, stays the same. Since the compiled result should not change, no new test is needed. Existing tests that call this method should keep passing as a basic check.